The shared lobby scene builder wires `spr_ViewPW` with two sprites but leaves the ViewPW button's image without one. Tests that toggle password visibility expect the button to start on the first sprite, so they can't use the builder yet. The builder should match what those tests need.

Today the builder in `CodingBlock.Example` creates every lobby button and sets each `btn_` field. It then passes a fresh two-element Sprite array as `spr_ViewPW`, but nothing else holds that array. The ViewPW button's `image.sprite` is never set. One test helper builds its own lobby, sets `btnView.image.sprite = sprView[0]`, and later compares the button's sprite against `sprView`. If I switch that helper to the shared builder, the button starts without a sprite and those checks probably fail.

I'll keep the array in a local, give `l.Buttons["ViewPW"].image.sprite` its first element, and pass that same array to `spr_ViewPW`. The object identity matters. Tests read the array back with `Engine.GetField<Sprite[]>(lobby, "spr_ViewPW")`, so it must be the very array the button was given. Separately building a second array would break reference comparisons.

This step has to come after the buttons are created. Then both test helpers can call `Scenes.Lobby(false)`. A test should pin down that `btnView.image.sprite` equals `sprView[0]` before the first toggle.